Building a customer item number crashes when the code is longer than 17 characters. The item-number prefix check also crashes on null input. Both should degrade gracefully: a long code should yield just the code with an empty item part, and null input should simply fail to match.

BuildItemNumber takes a Substring of EditableItemNumber with a length of Math.Min(ItemNoMaxLength, EditableItemNumber.Length). ItemNoMaxLength is MaxItemNumberFieldSize minus the code length minus ItemNumberFormat, and its own doc comment says it goes negative once the code passes 17 characters. A negative length makes Substring throw. In the prefix check, a null input is dereferenced by input.Length before the existing short-input guard can help.

I could change ItemNoMaxLength itself to never go negative. But it is public, and other code may probably rely on its raw value, so I clamp it with Math.Max(0, ...) only at the point of use. The result is then "Code - " with nothing after the dash. I also add a null test to the length guard, and I update the property's comment to describe the new behaviour. Tests should cover a code longer than 17 characters producing the code-only result, null input returning false, and a short input still returning false.